The tab-opening code is hard to follow because many names say the wrong thing. A field called a component name holds the parent tree node's text. The per-tab check box is called a hide box. Toolbar buttons are wired to handlers named open, export and print. The board view's net dropdown is called an item selector. Side buttons use "Checked" handlers, and resize callbacks are named as if they close something. Every name should match what the member actually holds or does, so readers stop being misled. Nothing the user sees or does should change.

This method builds a tab for each file type: PDF, web-based viewers, Office Online documents, PCB files and the board view. It wires buttons, menu items and a per-tab check box to handlers on the tab object. The wiring works, but the names around it are misleading. link.ComponentName is set from e.Node.Parent.Text and then joined with the file name to build a tab title, so it holds a parent node label, probably a folder, not a component. ItemSelector is filled from on.NetNames, and OnNetSelected handles its SelectedIndexChanged event, so it is a net selector. OnTopSideChecked and OnBottomSideChecked are attached to the Click events of the back and forward toolstrip buttons, not to any check box.

The same problem shows in the overlay state in another file. CloseHandler is assigned state.LayoutOverlay. OnCloseButtonClick is what ResizeHandler points to, and that is attached to this.Resize. OnCloseMenuClick is attached through SizeChangedHandler to OverlayPanel.SizeChanged. Nothing there closes anything. Both handlers only re-run the layout, and CloseHandler is also invoked once by hand after PerformLayout.

My fix is to rename these members to what they do. ComponentName becomes FolderName. HideBox becomes CompareBox, and OnHideToggled becomes OnCompareToggled. ItemSelector becomes NetSelector. The side handlers become OnTopSideClick and OnBottomSideClick. CloseHandler becomes LayoutHandler, with OnFormResize and OnOverlaySizeChanged as its two callers. The tab button handlers get names that match their bodies: OnSearchSelectionClick, DisableKeyAccelerators, OnCopyButtonClick and OnSearchButtonClick. The PDF menu handlers become OnZoomInClick and OnZoomOutClick. I still need to read each of those bodies before I commit to a name, because the current names prove only that the old labels are wrong. I could leave the names alone and add comments at each wiring site. But these members are used across several files, so a comment in one place would still leave every other reader misled.

Behaviour must not move, so every event keeps the same target method. Only the identifier changes. The startup trick that clicks buttons found by their Text is not affected, because it matches on text rather than handler names. The comment saying backButton runs a handler once on load has to name the new method. So does the comment saying forw.PerformClick runs the bottom-side handler before the first Redraw. The comment that ties a selector index to a NetNames index needs the new name as well.

Beyond this method, the declarations have to be renamed too. So does every other reference: the pad hit code that sets NetSelector.SelectedItem, the overlay setup, LoadPcbToTabAsync's callers, and wherever OnHideToggled and the tab handlers are defined. Renaming through the IDE rather than by text search is the way to catch all of them. I also need to check for any reflection or string lookup of these member names, because the compiler will not flag those.

Since this is a rename only, the build is the main check. A test worth having opens one tab of each kind and confirms the wiring stays the same. The check box appears at the top right and its toggle still reaches the link. The board view starts on the bottom side after load. Picking a net in the dropdown still selects the matching NetNames entry. Resizing the form or the overlay panel still re-runs the overlay layout.